When a bomb imp zombie or potato mine explodes, a unit standing just inside the inner blast ring's edge is damaged by both the inner and outer rings. It takes extra damage and shows two damage numbers. Each unit in the blast should be hit exactly once.

In both AI_炸弹小鬼僵尸Zdxgjs and AI_土豆地雷Tddl, the outer ring's lower bound leaves out the target's x碰撞体积. Its upper bound includes it. For the mine, the outer ring starts at 攻击范围 * 1.75f, and the old comment admits that a target between 3.5 and 3.5 + r meets both ring tests. The imp has the same flaw at 攻击范围 * 1.25f. I will add the target's width to each outer lower bound, so the outer ring probably starts where the inner ring ends. That is better than taking the width off the inner bound, which would shrink the full-damage zone. The melon splash has the opposite problem: an unhit gap between 0.75 and 1.25 plus width. It gets the matching fix.

The test places the bomber at the origin with two nut walls. One stands at 1.5, well inside the inner ring. The other stands at the edge distance for that bomber, 2.1 or 2.3, which should fall inside the inner ring's width-adjusted edge. It waits for damage, then maps each live Text伤害文字 to the unit it belongs to. It asserts that each wall appears exactly once, and that no errors were logged.